Thumbnail paths come out wrong when the file's extension text also appears elsewhere in the path, such as in a folder name, or when its case differs from the lowercase form. Each thumbnail should sit next to its original, named after the original's base name plus the thumb suffix.

Right now the thumbnail path is built by calling Replace on the whole pathOriginale, swapping estensione.ToLower() for "_thumb.jpg" in the document branches (.xlsx, .xls, .csv and the cases above them) or for "_thumb" plus the lowercase extension in the image branches. Replace hits every occurrence. So a folder named like "report.xls_files" or "my.jpg.dir" gets mangled too. And if the file on disk has an uppercase extension like ".JPG", the lowercase search finds nothing, so the "thumbnail" path equals the original and I would overwrite the source.

I'll build the path from its parts instead. I take Path.GetDirectoryName and Path.GetFileNameWithoutExtension, append the suffix, and join them with Path.Combine. That only ever touches the final extension. The suffix still uses the lowercase extension, which matches current behaviour. GetDirectoryName can return null for a root path, and Path.Combine would then throw, so callers probably always pass full file paths; that needs a look. Tests should cover an uppercase extension, an extension string inside a folder name, and a plain case that stays the same.